The world setup code is cluttered with redundant noise. Tile frame rectangles spell out the fully qualified `Garsato.World.cellSize` over and over, even where the plain name already resolves. The starting ammo item is built through a cast that adds nothing. This makes simple lines hard to read and hides the real intent, which is picking a tile frame or seeding the item bar. I want these spots tidied so they read plainly, with no change at all to the generated map or the starting items.

Today the world generation picks one of two ground tile frames per cell at random. It also gives the end cells at columns 0 and 499 on row 49 a fixed frame. Every one of those rectangles names its size as `Garsato.World.cellSize`. The code probably sits inside the `World` class, so the unqualified `cellSize` refers to the same value and the qualification is pure repetition. The shared item bar is seeded with `new Item((Item)ammo[0], 250)`. That cast is probably a no-op if `ammo` already holds `Item` values, and I should confirm the element type before dropping it.

I am keeping this purely syntactic. I am not adding a helper or a cached frame, because the goal is readability without touching behaviour, and the same pass strips similar casts elsewhere. The main risk is overload resolution. If `Item` has more than one constructor, removing the cast could make the call bind to a different overload. I need to check that `new Item(ammo[0], 250)` still picks the copy-from-template constructor with a quantity. I also need to check that no local or member named `cellSize` shadows the `World` one in this scope.

Nothing else in this file needs to change. A test should pin down that generation output is unchanged. Ground cells should get either the frame at (cellSize, 0) or the one at (384, 384), both cellSize square. The two end cells should keep the (cellSize, cellSize) frame. `sharedItems[0]` should be a copy of the first ammo template with quantity 250.